Several files in the PC7000 WPF client and the shared libraries pull in Soldetia.Shared.Common namespaces that nothing in them uses. The stale imports add warning noise and make the real dependencies harder to read. The wanted result is the same behaviour with only the imports each file needs.

This PlanProcessPage view model imports Soldetia.Shared.Common.Asserts, DependencyInjection, Enumerable and Interface. As far as I can tell, nothing in the file uses them anymore, probably left over after earlier refactors. The same pattern turns up across the solution: Serialization, Attributes, Logging, Extension, Properties, Helper, Messages and Log are each imported in some file without being used. I am dropping only those directives and leaving Soldetia.Shared.Common itself, DynamicProperties, Extensions and IO in place, because the file still appears to rely on them. A blanket namespace cleanup in the IDE is tempting, but it would also reorder or merge usings and make the change harder to review, so I am removing only the unused lines.

The edge case is extension methods. An unused-looking namespace can still provide an extension method, and removing it fails only at compile time, so a full solution build is the real check. No behaviour changes, so no new test is needed. It is enough that the build succeeds and the existing tests still pass.